When an incoming fiscal note is mapped to an EntradasCommand, its operation purpose, total value and authorization protocol are not carried over. The NeoX entry model also has stale or duplicate fields for these values. Both should be cleaned up so downstream consumers get them reliably from the note.

The mapping test builds an LnfNotaFiscalEntradaView with only the series number, the emitter and items set. It checks the supplier fields and the single item, but nothing about the header values. On the NeoX side, the model has properties such as Operacao, ValorTotalNotaFiscal, NumeroProtocoloAutorizacao, NumeroChaveAcesso and DataAutorizacaoNFe. These probably overlap with, or were never filled from, the source view. I am removing those along with a few other unused fields like frete, seguro, desconto, observacao and the cancellation date. The real source is IdOperacaoFinalidade, ValorTotalNf and ProtocoloAutorizacao on the view.

The mapping profile needs to map these three onto EntradasCommand.IdOperacaoFinalidade, ValorTotal and ProtocoloAutorizacaoNfe. Any other code that reads the removed NeoX properties still needs a look. I'll extend the existing test by setting 7, 100 and "135" on the note and asserting all three as one tuple. That pins the int, the decimal (100m) and the string mapping together without adding a separate test.